Several screens decode their background images on a worker task and then set those backgrounds straight from that worker. Android only lets view properties be changed from the main thread, so this can crash or leave the backgrounds unset. The analog and digital indicators need their backgrounds applied from the UI thread. Decoding should still stay off it, so startup stays smooth.

Right now, for both analogIndicator and digitalIndicator, a Task.Factory.StartNew callback decodes a resource with BitmapFactory.DecodeResource. Inside that same background callback it wraps the bitmap in a BitmapDrawable, calls SetBackgroundDrawable, and then disposes the bitmap. Touching a view off the main thread breaks Android's threading rule. The surrounding try/catch won't help, because it only covers starting the task, not anything that runs inside it.

The simplest option would be to drop the task and do everything synchronously. That would put the expensive decode back on the UI thread, so I'd rather keep decoding in the task and hand only the drawable creation, the SetBackgroundDrawable call and the bitmap disposal to RunOnUiThread. Disposal has to move into that callback too. Otherwise the bitmap could be released before the UI thread has used it. The same pattern appears in other views (login button, header, alarm screens), so they get the identical treatment.

A test should confirm that the background is set on the main thread without a threading exception. It should also confirm that the bitmap is still valid when it is applied.